When a location is set up or edited, the saved "log in by fingerprint" setting does not match the security settings of the location being configured. It comes from the business setup object instead. The saved flag should reflect the fingerprint choice made for the location actually being set up or edited, so device login behaves as configured.

Right now two places in this view model persist SettingKey.IsFingerPrint through ISettingService.SaveSetting. The first reads BusinessSetup.Register.SecurityConfig.EnableLogInByFingerPrint, sitting right after AddValidations(1) and just before the comment saying every later step sends this location's LocationId and LocationName. The second runs before SelectedTab = 7 and reads BusinessSetup.Location.SecurityConfig. Both read from the shared BusinessSetup object rather than the location in hand. If the user picked a location, or is editing one, the stored flag can come from a different security config, or be stale.

I'll read the flag from the object each flow is already working with. In the first flow that is the local `location`, which the surrounding steps use. In the second it is this.AddEditLocation. SecurityConfig could be null on either object, and I still need to check whether BusinessSetup relied on a non-null default. A test should set differing fingerprint values on BusinessSetup and on the chosen or edited location, then assert that the saved IsFingerPrint equals the location's value.